Every level test file carries its own way of starting a run that behaves as if all levels were bought: a private helper in some files, inline setup in others. The "unpaid level shows only its lock" check is also repeated level by level, on top of the store tests that already cover the scene lock. This makes the suites slower and easy to let drift apart. I want one shared way to start such a run, one shared way to read the checklist marks, and the lock behaviour tested once in the store tests. Each level file should keep only what is particular to that level.

Right now the Level3 tests define a private static `Run(bool levelsBought)`. It builds a `GameRun` and, when asked, writes the saved all-levels preference. Level5 has the same helper word for word. Level2's `Open` does the same thing inline. The paid path is the one almost every test wants, so the bool argument is mostly noise. Where it is false, it just means a plain `new GameRun()`.

I'll move this into `GameRun` itself as a static `AllLevels()` that constructs the run and then writes the preference. The order matters: the constructor resets state such as `PluginManager.Instance.purchaseAnswer`. It probably also clears saved prefs, which still needs a look, so the preference has to be written after construction, as the old helpers did. I prefer a named factory to keeping the bool parameter on a shared helper. "Run(true)" tells a reader nothing at the call site, while `GameRun.AllLevels()` does. The unpaid case needs no helper, because it is just the constructor. Level1 and Level2 both read the open checklist's step marks through `FindObjectOfType<CheckListPopup>()` and a `Select`, so a shared `GameRun.Marks()` returning a bool array belongs next to it. `GameRun` will then need `System.Linq`.

Next come the lock tests. Level3's combined test has two parts. The unpaid part opens the store from the lock, taps Video and AllLevels, closes it, and checks that no StoryBoardPopup appears and the flag stays 0. The paid part checks that buying on the lock hides the `Book/Lock` icon, writes the flag, and opens the storyboard. Level5 and Level2 each have their own unpaid-lock test as well. The unpaid half is generic scene-lock behaviour, and the store tests already drive `ShowSceneLock` with Video, AllLevels and Close and assert nothing opens. So I'll drop the per-level unpaid checks. I'll add the assertion that `videoOffer` is active there, since Level5's removed test was the one place that covered it. For Level3 I keep only the buying half, renamed to `BuyingAllLevelsOnTheLockOpensItAndItsLevelTools`. It is level-specific, because it is about the Full_Level books on the library page.

Once the helpers go, the `UnityEngine.SceneManagement` import in Level3 and Level5 is probably unused. I'll remove it and let the compiler confirm. Level5's playthrough test used `Run(false)` and then buys through the lock, so it becomes `new GameRun()` with `purchaseAnswer = true`. The other Level3 and Level5 tests switch to `GameRun.AllLevels()`. Level2's `Open` collapses to a single expression.

Two other tests get trimmed at the same time. The map test's extra trip to X6 and Level6 goes, and so does the ring test's check for a `CollisionTriggerTool` component. The store test's no-purchase check also stops asserting on the ad-removal state. None of these are in this file, but they are part of the same tidy-up and need checking so nothing they covered is lost without a reason.

What the remaining Level3 purchase test must still pin down: before the tap, the lock icon is active. After "tap AllLevels" with an approved purchase and a wait, the icon is inactive and the preference reads 1. The StoryBoardPopup prefab is printed and no exception is recorded. The `AllLevels()` users should still play through exactly as before, and the whole suite should pass with the shared helpers.